The player's car is given the first-place marker for the minimap, so once cars show up there the player can look like the race leader from the start. The player should get an ordinary car marker, with the first-place marker kept for the actual leader.

In GameManager the player car's evaluator is initialized with its grid percentage and app.Resources.MinimapPrefabs.FirstPlacePrefab. CurvePosition.Initialize is about to begin registering each evaluator with the MinimapController it finds, using the given prefab and a flag that is true when ReferenceCar is the player. Once that is in place, the prefab GameManager chooses is the marker the player sees. Passing the first-place prefab would label the player as leader regardless of race order. I switch it to MinimapPrefabs.EnemyPrefab and rely on the isPlayer flag so the minimap can tell the player apart, probably by tint or by handling the player entry on its own.

I am not adding a separate player prefab because the flag already carries that information. How RegisterEvaluator uses the flag, and whether it moves the first-place marker as positions change, still needs a look. Registration is skipped when no MinimapController exists or the prefab is null, so scenes without a minimap still work. A test should check that the player's registered marker is not the first-place prefab and that it is flagged as the player.